The desktop test that checks a rebound key reaches the game only proves half the story. It sets the Jump binding straight through the bindings API and skips the game start, so it never shows that a player can actually rebind a key in the Options screen and then use it in play. I want the test to go through the real menus with key presses, from the title screen to the rebound Jump taking effect in a new game.

Right now the test builds a session that is already in a new game. It writes "K" into the keyboard Jump slot with Bindings.Set, presses K through the InputRouter, and checks that Miki rises. It then calls App.Back() directly and presses the pad's A to choose Continue. Nothing in it touches the controls menu, the listening state of a binding slot, or the title and intro flow. So a break in the rebind UI would still let the test pass. I'll start from a plain Session, tick once, and drive everything through the router with a small local helper that presses and releases a key a given number of times. The route is Enter on the title, down to Options, down to Keyboard keys, down to Jump, then Enter to listen and K to bind it. The binding gets asserted right there, so a wrong menu path fails at that point and not later.

Next, Escape twice returns to the menu, Enter starts a new game, another Enter skips the intro, and ThroughWipe finishes the transition. The menu counts and positions are brittle, and they have to match the real menu layout. That needs a look. Press carries a third argument that looks like a per-press index or sequence number, probably a stamp, so the later presses get fresh values. I'll move to 1 for K and 2 for A because the earlier taps already used 0. I'll also swap App.Back() for a real Escape and assert DebugMenuOpen before pressing A. That proves Escape opens the menu and A closes it.